When a range of rack positions is created, the pair/odd column selector's "all columns" option is stored under the code "T". Every other place that handles this option expects an empty code for "all", so picking "Todas" does not behave like the other choices. The "all" option should use an empty code so that choosing it covers every column in the range.

Right now TlyRackPositionsGetPairOddColumns builds its list through CodeList with the codes "T", "P" and "I", under the label key "TlyRackPositionsColumns". The first entry is the "all columns" choice, and it carries the value "T". The form and the rules that count and generate positions probably treat an empty pair/odd value as "no column filter". So "T" either falls through as an unknown filter or needs a special case of its own. I would rather change the code to "" than teach the consumers about "T". That keeps "all" as the absence of a filter, which should also fit how the value is stored. I still need to check whether any rule, query or existing data compares against "T", and whether CodeList and the combo cope with an empty value. The doc comment needs the same update.

The form test should select index 0, which is "all", instead of setting "I". It should enter columns 21–24, heights 1–3 with a range (TxtRange) of 2, and one depth. The expected total is 8, and the saved rows should have heights of only 1 and 3.